Typing a bare window command with no arguments should open the window when it is closed and close it otherwise. Today one command acts only while the window is closing, another only while it is already open. So a closed window never reopens from the bare command.

Two command handlers share the same toggle pattern when cmdValues is empty. The first checks prg.etat against OpenCloseStatus.Closing. The second checks it against OpenCloseStatus.Open. In both, the true branch shows the empty view, but only when the Lyoko connection for prg.osTarget is CONNECTED. Otherwise the first handler reports an error, and the second is commented as closing the window with CloseWin(false). With those conditions, a window in the normal Closed state goes to the close path, so it can never open. An already open window in the second handler is treated as something to reopen. The check that matches the intended toggle is Closed, so I switch both comparisons to it and fix the comments to match.

I am not adding Closing as another case. A window still closing probably should count as "any other state" and keep closing. Tests should check four cases for each command: Closed with the link CONNECTED shows the empty view; Closed without a link reports or closes; Open closes; Closing closes.